The client-side proxy for the SharePoint web services no longer matches the service contract. It still declares completion delegates for list-item operations the service has dropped: adding attachments, copying list items from XML (single and batch), and the create, update and get list-item families. It also lacks the `Object` member the service now defines in `ChildObjectTypes`. Callers can wire up handlers for operations that no longer exist, and enum values coming from the service do not round-trip. The proxy's delegates and enums should line up with what the service actually exposes.

Right now this part of the `SourceCode.SharePoint.WebServices` proxy still declares several completion delegates for operations the service no longer offers:
- `AddAttachmentCompletedEventHandler` and `AddAttachmentFromListNameCompletedEventHandler`, both taking a plain `AsyncCompletedEventArgs`.
- `BatchCopyListItemFromXmlCompletedEventHandler` and `CopyListItemFromXmlCompletedEventHandler`, which take their own typed event-args classes.

`ChildObjectTypes` begins with `None` and then goes straight to `ExcludeChildsObjects`. The service's version of that enum now carries an `Object` member in that position.

The cause is that list-item handling has moved out of this service surface. The sibling proxy files show the same shift: the `CreateItem*`, `CreateListItem*`, `UpdateItem*`, `UpdateListItem*` and `GetListItem*` delegates all go at once. So this is one coordinated contract change, not a cleanup local to this file. I want each proxy declaration set to reflect the current contract.

I could keep the stale delegates around marked obsolete, but nothing on the service side would ever raise them. Leaving them would only let callers compile against operations that fail at runtime. Removing them is the honest option.

For the enum, I place `Object` directly after `None`, matching where the service declares it, instead of appending it at the end. That choice has a consequence:
- Every later member, starting with `ExcludeChildsObjects`, shifts up by one in numeric value.
- Over SOAP the enum travels by name, so the wire format is fine.
- Any code that casts `ChildObjectTypes` to or from an integer, or stores the numeric value, would silently change meaning.

I still need to look through the project for such casts or persisted values before settling on this ordering.

The removed delegates also reference event-args types, for example `BatchCopyListItemFromXmlCompletedEventArgs` and `CopyListItemFromXmlCompletedEventArgs`. Those classes, along with the matching `*Async` methods, `*Completed` events and the web method stubs on the proxy class, probably have to go too, or the build breaks. Any consuming code that calls these operations or subscribes to their events needs to be found and moved to whatever now handles list items. That part still needs a look across the solution.

For tests, I want a build of the consuming projects to confirm nothing still references the dropped delegates. I also want a check that the proxy's operation set matches the service description. For the enum, a serialization round-trip should prove that `Object`, and every member after it, deserializes by name to the right value. If anything depends on the numeric values, a test should pin the intended mapping explicitly so the shift cannot slip through unnoticed.